Search models used by MVC actions can currently have their SysDataSP value filled in from incoming form or query data. That value names the stored procedure that search and row-navigation queries execute, so it should come only from code, never from a request, across every *_Search model.

Each *_Search model carries a SysDataSP value that helpers like RowNext put directly into an "EXEC {SysDataSP} ..." string. When one of these classes is an action parameter, the default model binder fills any matching public settable member from the request, so a posted SysDataSP field could change which procedure runs. I don't want to add Bind(Exclude) to every action signature or write a custom binder. Putting System.Web.Mvc.Bind(Exclude = "SysDataSP") on the class covers every action that binds the type, and I repeat it on each search model.

Many of these are partial classes. CourseAssignment_Search also has a REPEAT section that builds it from another file. The attribute must sit on only one part, or the compiler reports a duplicate attribute, so each partial needs a check. In classes where SysDataSP is static, binding probably skips it anyway, but a uniform exclusion is simpler. A test should post SysDataSP to a search action and confirm the model keeps its coded value.